The window tests each build their own settings and language-wired helper by hand. That is the same five or six lines of Languages, LoadLanguageFromSetting, QuickSQLHelper and AddLanguagesObject, copied into every test file. When the program's startup wiring changes, every copy has to be found and fixed. One shared way for tests to get a helper set up as the program sets it up is wanted.

Today, WindowTests.Setup and the document, explorer, query, main-window and launcher tests all do the same steps. They create Languages over the base directory and build QuickSQLSettings in a temp folder with UseSystemCulture false and DocumentsFolder set. Then they call Reflection.LoadLanguageFromSetting, construct QuickSQLHelper and register it with AddLanguagesObject. I'll move this into an internal static class in the test project with two methods. Settings(folder) gives the common settings. Helper(settings) does the language wiring. Keeping them apart matters because some callers adjust settings before the helper exists. The document tests set CultureName and AllowClosingLastDocument. The query tests run a configure callback. The launcher test uses its own settings with no DocumentsFolder.

The launcher test also passes the Languages object to its act callback. Without a local for it, I'll pass helper.LanguagesObject instead, which is probably what AddLanguagesObject sets, though I still need to check that. Each file then drops its unused BeldeRex.MLI and BeldeRex.Tools usings, except where Languages is still named. The existing tests keep the behaviour covered, so I add no new test.